The arrow bounce height is a tuning value for how far the bouncing arrow travels. Several unrelated screen layouts also use it as a plain 20-pixel nudge: the mode icons beside the score readouts, the tug-of-war rope and trophy, the per-player win boxes, and the jewel-encrusted achievement popup. Anyone who retunes the arrow bounce would silently shift all of these. I want the arrow bounce to be adjustable on its own, with every one of those elements staying exactly where it is drawn today.

Right now the score-panel code draws a numeric readout for each game mode and then places a mode icon to its left. The icon for crystal, jackpot, survival and clockwork modes goes at textArea.Right minus the measured text width minus ARROW_BOUNCE_HEIGHT, and 15 below textArea.Top. The same constant lifts the midpoint rope and the moving trophy in the TUG_O_WAR layout, lifts every win box, and shifts each win texture left whenever the mode is not TUG_O_WAR. In another file the achievement popup moves down by it for AchievementRank.JewelEncrusted. None of these has anything to do with an arrow bouncing. The constant is being used only because it happens to hold the offset these layouts want.

That coupling is the whole problem. If someone changes the bounce to make the arrow livelier, icons drift into or away from the digits, the rope and trophy float at a different height, and the jewel popup slides. The bug would look like an unrelated layout regression and would be hard to trace back to its cause. What these call sites need is a fixed layout offset of 20 pixels that does not follow animation tuning.

I could add a new named layout constant, and the code's own style of named constants invites that. But these are separate local nudges across two files: a mode icon beside a score, a rope above a bar, a popup adjustment for one rank. One shared name would just recreate the same coupling under a different label. The surrounding positioning code already uses inline literals such as textArea.Top - 5, textArea.Top + 15, 11f / 18f and 0.81f. Writing 20f at each site matches that style and keeps every offset independent. Before I do this, I need to confirm that ARROW_BOUNCE_HEIGHT currently evaluates to 20. If it does, nothing on screen moves. If it doesn't, the literal has to match whatever value is in effect today.

There are a few edge cases. The win-box loop applies the vertical lift to every player, but the horizontal shift of position2 only applies outside TUG_O_WAR, and that condition must stay as it is. In tug-of-war the trophy position is interpolated from currentTrophyRatio, and the lift is added after that interpolation, so the order of operations stays the same. The icon scale of 11f / 18f and the origin-at-centre drawing are untouched. Only the subtracted offset changes.

Every use of ARROW_BOUNCE_HEIGHT outside actual arrow animation should be converted. That covers the four mode-icon branches, the three TUG_O_WAR and win-box sites plus the X shift, and the achievement popup. Afterward I will search the project for remaining references and check that each one really drives the arrow bounce. If the constant ends up with only animation uses, that is the intended state. If it ends up with no uses at all, that needs a look.

A useful test would render or compute these positions, change the arrow bounce value, and assert that they stay put. The cases are the mode icon x-offset relative to the measured text width, the rope and trophy y-offset in tug-of-war, the win-box y-offset and the non-tug-of-war x-shift, and the jewel-encrusted popup y-position. A second check with the original bounce value should show the layout identical to the current output.